When a model fails partway through a run, the run does not end cleanly. No message says that the run failed, and the exception is re-thrown on the run's own thread, which can end the whole process. The progress bar also uses a fixed range that does not match the work actually done. A failed model should leave the run marked as not completed and report a clear error. The bar should end full.

In RunController the catch block calls MUtilitiesGeneral.ProcessException with True as its last argument, which re-throws. That code runs on the model run's own thread, so the re-thrown exception probably brings the application down. The Finally block calls m_IRCCallback.ModelTaskThreadFinished(ErrorText), but ErrorText is still Nothing when we get there after an exception, so the UI cannot tell failure from success. I will set ErrorText to "An error occurred while running the models: " plus m_iRunID, and pass False so the exception is logged but not re-thrown. I could catch the exception further up instead, but that would split the error handling, and the finished callback already carries the outcome text. The catch block's existing cleanup should already set IsCompleted to false on the run row, but I still need to check that.

The progress range is hard-coded to 80 in ModelTaskThreadStarted. I will instead count one task per entry in m_lIncludedData, plus one for each row in m_dtIndicators whose IndicatorID is in m_lIncludedPMs. Then the bar fills exactly when the run ends.

The test sets up a scenario with no green sturgeon data set, with flow 101, temperature 111 and sediment 121, and a run row that starts with IsCompleted true. It runs only PM 13 with the FLOW data. It should pin down three things: the last callback message is the error text, IsCompleted becomes false, and MaxTasks equals 2. It must clean up its rows in a Finally block.